The User class's converter from a DataTable to a list of users is named ConvertFromTblToque, a name that looks copied from the queue converter. That misleads anyone reading the billing screen, global data loading or tests. The method should be named for users.

Today every place that loads extensions calls User.ConvertFromTblToque(df.GetExtension()). The name looks copied from Que.ConvertFromTblToque, which does the same job for queues. Next to it in Global.getData, the two lines read as if both produce queues, which is confusing. Other converters follow the pattern ConvertFromTblTo plus the type, such as FilterReport.ConvertFromTblToFilterReport and Office.ConvertFromTblToOffice. So ConvertFromTblToUser is the consistent choice. Que's own method keeps its name, since it already names its type correctly.

This is a pure rename, and the method body does not change. Every caller has to move in the same step, because no old-named forwarder is kept and anything left behind would fail to compile. That means both call sites in the billing window, GetUsers in the other window, Global.getData, and the tests. I still want to search the whole project for any remaining ConvertFromTblToque on User. The existing tests that load users and check names, passwords and billing rows should pass with only their calls renamed, and that is enough to pin the change down.